Clean up the editor helper code that produces tag spans and the XML document for a text buffer. It works, but it is hard to read. A local is misspelled as "targetShapshot". Another has the odd name "itematorItem". There is a redundant copy of the translated span, and a temporary that exists only to be returned. None of this changes behaviour, but it slows every reader and invites mistakes in a hot path of the editor. I want the same behaviour with clearer names and no pointless temporaries, so the code is easier to review and maintain.

The extension that returns the buffer's XML document asks the property bag for its singleton through GetOrCreateSingletonProperty. It stores the result in `res` and returns that, followed by a stray blank line. The tag-span enumerator takes the snapshot of the first requested range and walks the domain list with an enumerator. For each item it gets a span, skips items whose buffer differs from the target, and translates the span with EdgeExclusive tracking. It then tests intersection: non-empty spans must intersect the range, and empty spans must lie inside it. Unchanged tag spans are yielded as is; anything else gets a new TagSpan. Along the way the code uses the misspelled `targetShapshot`, the unclear `itematorItem`, and `translatedSpanActual`, which is only an alias of `translatedSpan`.

There is no bug to fix here, only readability. I rename `targetShapshot` to `targetSnapshot` and `itematorItem` to `item`, and I drop the alias so the comparison and the new TagSpan both use `translatedSpan` directly. In the document extension I return the singleton call's result directly. I considered restructuring the pending/iterator loop as well, but it carries state across ranges, since an item past one range is kept for the next. Touching it risks changing which items are yielded, so I leave the control flow exactly as it is.

The edge cases stay as they are: items from another buffer are skipped, zero-length spans are matched by containment, and the allocation-free fast path is kept. The fast path still compares the translated span to the original and checks the pattern `ITagSpan<TTag>`. That check still decides whether an existing tag span object is handed back rather than a new one.

The classifier that raises TagsChanged has the same kinds of issues, so I tidy it too. I inline the locals in TryUpdateClassificationFromChangeEvent. I also rename the running offset `index` to `delta`, because it holds the net length growth of earlier changes, not an index. Existing tests for tag enumeration should keep passing unchanged. A useful pin would cover three things: an unchanged ITagSpan is yielded as the same instance, a translated span produces a new TagSpan, and an empty span at the range boundary is handled as before.